The fast "set user rights" path builds each update of Belrator_UserLimit by pasting the login ID, limit type and limit value into the statement as quoted text, and it relies on callers to escape them. A value containing an apostrophe breaks the whole batch. The values should travel separately from the statement text. Callers should still build and run the batch as they do now, and nothing should carry over from one request to the next.

Right now AddFastSetRightsGroup formats LoginID, LimitType, LimitValue and the current timestamp straight into a quoted update string. Callers concatenate several of these strings and hand the result to UpdateFastSetRightsGroup, which passes it to ExcueNoQuery. Callers depend on getting text back and concatenating it, and they are probably spread around the project. So I want to keep both signatures and keep returning a string. The string will carry numbered placeholders instead of the values. I'll collect the matching SqlParameters in a [ThreadStatic] list. Each call numbers its four parameters by the list's current count, so statements use 0, 4, 8 and so on and never collide. Null inputs become empty strings.

UpdateFastSetRightsGroup then runs the sql through the helper's parameterised ExecuteSql and binds the collected parameters as one batch. It clears the list in a finally block, so a failed execution does not leak values into the next request on that thread. I should confirm that the db helper's ExecuteSql overload takes a SqlParameter array. This design assumes that building and executing a batch happen on the same thread within one request.

The test should pin down four things. The first statement's exact text uses suffix 0. The second statement uses suffix 4. Execution against a database that does not exist throws. After that failure, numbering restarts at 0.